The configuration test suite repeats the same setup in every fixture. Each one builds the test provider, opens a scope, often creates a first configuration version, resolves services from the scope, and disposes scope and provider in the right order. Each file also carries its own small helper to pull the string content out of a controller result. In the map tests there are also two facts that inject a point on the same pipe and check overlapping things about the split. I want one shared way to get a scoped host, with an open version when a test needs it, and one shared content helper. The map split checks should live in a single test. The aim is a suite that is shorter and easier to change.

Today MapTests keeps a ServiceProvider from TestHost.Build() and an IServiceScope as fields. Its constructor opens the scope, calls VersionsController.CreateNewVersion("v1", "map"), and resolves MapEntitiesController and IEntityRepository through GetRequiredService. Dispose then tears down the scope and the provider by hand. GetContentAsync reaches back into scope.ServiceProvider to get MapContentService. ImportBulkEditionTests has its own Env class that does the same dance with a "test" version label and a Get<T> helper. AssetConnectorTests uses two nested usings and passes scope.ServiceProvider around. The same setup pattern sits in three places, and each copy gets the disposal order right only if someone remembers to.

I plan to pull this into a small TestScope type. Its constructor takes the built provider and a withVersion flag. It exposes Get<T> and implements IDisposable. That is the narrowest shape all three callers can share. MapTests holds one TestScope field and resolves its two services from it. Dispose becomes a single call. GetContentAsync uses host.Get<MapContentService>(), and the Microsoft.Extensions.DependencyInjection using goes away. Env in the bulk-edition tests can derive from TestScope instead of wrapping it, because it only adds a Serializer and some creation helpers. AssetConnectorTests needs no version, so it calls new TestScope(TestHost.Build()), which means the flag has to default to false. Its Seed and Read helpers should then take the scope rather than an IServiceProvider. I could have made TestHost.Build return the scope directly. But some tests, such as the multi-user conflict test in EntitiesTests, open several scopes from one provider, so building the provider and wrapping it in a scope should stay separate steps.

The version name changes from "v1"/"map" or "v1"/"test" to whatever TestScope uses. I need to check that no assertion reads that version name or description. As far as I can tell none does, because the tests only need some open version to write into.

The content helpers are copied twice and in slightly different forms. One takes IActionResult? and asserts ContentResult. The other takes IConvertToActionResult and calls Convert(). Callers today sometimes pass .Result and sometimes the ActionResult<T> itself. A single static TestHost.Content should accept the convertible form, so callers drop the .Result and the private copies disappear. I still need to look at the EntitiesTests Host helper, which probably also loses its configuration and host usings once it leans on the shared pieces.

In MapTests, InjectSplitsTheEdgeAtTheNewPoint injects at (2.5, 48.0) and checks the ids and the naming. SplitSharesTheProjectedPointAndMovesTheSuccessorsToTheNewEdge builds the same network and injects at (2.5, 48.2). It checks that the parts meet at the projection (48.0, 2.5) and not at the point. It also checks that the entity keeps latitude 48.2 and that successors move: the old edge's next entity is the new localizable, and the new edge's next is b. I will merge these into one test that uses the off-line point, since it covers the on-line case's id checks as well. It gets a name that says all of it: InjectSplitsTheEdgeAtTheProjectedPointAndMovesTheSuccessorsToTheNewEdge.

The merged test should pin down the exact equal endpoints of the two parts at the projected coordinate. It should also check the injected entity's own location, the previous/next id sequences of both edges, and the "Pipe_" prefix on the new edge name. Finally, it should read back the stored NextEntities from the repository so persistence is checked, not just the response.